The upload job in the interface file code cannot fill in the asset class of a product from its product group; the class is kept in the product_group table. Uploaded products need it. Other code also needs a way to read the job's import parameters.

The upload class keeps its import settings in `importInfo`, and `process` returns 0 at the end. Nothing in it reads the product_group table, so an uploaded row's asset class cannot be set from its group. I will add a small private look-up that gets `ast_class` for one product group. It uses the IDBEngine parameter pattern that the new query classes in lib.process follow.

I will keep it private in this class and not build a separate query class, because probably only this upload uses it. It returns `object` and gives `DBNull.Value` when no row matches, so the result can go straight into a DataRow without a null check. If more than one row matches, the first row is used. I still need to check what a null or empty product group does to the parameter.

I will also expose `importInfo` through a public getter, so other code can read the job's parameters. I still need to check where `importInfo` is assigned and whether anything reads it before then.

Tests should cover three things:
- a known group returns its `ast_class`;
- an unknown group returns `DBNull`;
- the getter returns the same ParameterRow the job was given.